The serial Read routine in the Seriale module only ever talks through Form2's port. The BoardPro tool (Form1, "003") has its own serial port and needs to read device memory through it, for example to identify the board model. As things stand it cannot use the shared routine. Existing callers on Form2 must keep working unchanged. Alongside this, the shared language and COM menu code and the settings file should work for both forms. The settings should be written beside the executable, where they are loaded from.

Read builds a five-byte request from StartAddr, NumByte and Device. It writes the request to Form2.SP. It then spins on Application.DoEvents until BytesToRead exceeds NumByte or WAIT_RISPOSTA runs out. Finally it reads NumByte+1 bytes and checks the checksum. All three serial touches are hard-wired to Form2.SP. So Form1, which owns a separate SP, can't reuse the routine. Its calls like Read(0, 16, 16) would hit the wrong port.

I'll add a trailing optional SerialPort parameter, Porta, defaulting to Nothing. When it is Nothing I fall back to Form2.SP, and every Write, BytesToRead and Read goes through Porta. Making it optional means no existing Form2 call site has to change, which is the least risky route. Switching on a global "current form" flag would be the other path, but it is more fragile. The timeout, the request framing and the checksum logic stay exactly as they are.

Form1's two calls need to pass SP explicitly: the 16-byte read at address 0 and the 1-byte read at address 13. The menu builders move into Funzioni and take the menu item and click handler as arguments, so both forms can share them. LoadINI gets matching parameters, and SaveINI writes to the DirectoryPath-qualified file. Tests should check two things. First, a call without Porta still goes through Form2.SP. Second, a call with Form1's port never touches Form2.SP, and the timeout and checksum behaviour is unchanged on either port.